When a new order fails and the order box is not hosted directly in a Window, showing the error dialog crashes instead of telling the user what went wrong. The error message should always be shown, with the dialog owned by a sensible window.

In the new-order error path, the code logs the message through Func.SystemLogger and then builds a DialogWindow with Owner set to (Window)this.Parent. That hard cast assumes the control's logical parent is a Window. If the box sits inside a Grid, a ContentControl or some other container, the cast throws InvalidCastException. Then the user never sees errorMsg, and the line after ShowDialog that clears auto_close_order_window is never reached. If Parent is null, the cast just yields a null Owner, which probably gives a dialog with no owner.

I'll switch to a safe `as Window` cast and fall back to Application.Current.MainWindow when it yields null. That keeps today's behaviour when the parent really is a Window. Walking up to the true host with Window.GetWindow(this) is a possible alternative, but the main window is a simple, predictable owner. The other hard casts of Parent in this file still need a look. A test should host the control in a non-Window container and check that the dialog opens without throwing and has the main window as its owner.